When a user logs in, the creation date the server sends for that user ("misUserCreatedAt") is not kept. The stored user record's ServerCreatedDate does not hold the server's value. It should hold the date the server sent, so local data reflects what the server reports.

Right now the model puts the JsonProperty("misUserCreatedAt") attribute on the ServerCreatedDate override. The new comment I'm writing explains the failure: an override keeps the base property's JsonIgnore, so the serializer skips the property and the date never arrives. Removing the JsonIgnore from the base class would affect every derived model, so I won't do that. Instead I'm adding a private, setter-only MisUserCreatedAt carrying the JSON name. Its setter assigns ServerCreatedDate. I'm marking it [Ignore] so the database layer doesn't map it as a column. Its type is DateTime? because the date conversions run before a save read every DateTime property. When the value is null, ServerCreatedDate falls back to default(DateTime).

A test should log in as a user and check that the ServerCreatedDate column of the User table stores the ticks of the date the server sends for that user. I should probably also confirm that the serializer settings reach private setters on this model.